In the C# Xml wrapper, several methods and constructors that hand a managed object's native pointer to the interop layer stash it in a local called `a` first. This happens in the two `Xml(parent, name, …)` constructors and in the `String`-array overloads of `setData`, `getData`, `setAttribute` and `getAttribute`. The name says nothing about what the pointer is, and readers have to trace back to find it. Please give these temporaries names that say which argument they hold. Behaviour, signatures and native calls must stay exactly as they are.

Right now each of these members takes a managed wrapper parameter: `parent` in the constructors, `values` in the String-array overloads. Each resolves it to an `IntPtr` with `getSelfPtr()`, or to `IntPtr.Zero` when the wrapper is null. It stores the result in a local named `a` and passes that by `ref` to the native entry point, such as `tsXml_new_Xss`, `tsXml_new_XcSs`, `tsXml_setData_cSuu`, `tsXml_getData_cSu`, `tsXml_setAttribute_ucSus` or `tsXml_getAttribute_cuSus`. The local is only needed because a `ref` argument must be an assignable variable. It is not a real value in its own right, and the name `a` hides which parameter it comes from. That hurts most in `setAttribute` and `getAttribute`, where it sits among `index`, `size` and `delimiter`.

I'll rename each temporary after the parameter it mirrors, with a trailing underscore: `parent_` in the constructors and `values_` in the data and attribute methods. The underscore keeps it clearly separate from the parameter while tying it to it by name. The other option would be to drop the local and inline the conditional expression into the call. C# doesn't allow passing a conditional expression by `ref`, though, so the variable has to stay. A longer name like `parentPtr` would also work. The suffix form is shorter and matches the pattern across all six sites, so I'll use it everywhere.

Nothing else changes. The null check, the `IntPtr.Zero` fallback, the argument order, the `owner = true` assignment in the constructors and the return values of the getters all stay exactly as they are. The renamed locals are method-scoped, so they can't clash with fields or other members. I should still check that none of these bodies already declares a `parent_` or `values_`. Other overloads in the class may use the same `a` pattern, for example with different element types. Those are worth a quick grep so the naming ends up consistent, but I'll only touch the six sites listed in the task.

Because this is purely a rename, the project should compile cleanly with no warnings about unused or shadowed variables. Any existing tests should pass unchanged. If I add coverage, it should pin two things. First, constructing an `Xml` with a null parent and with a real parent still produces a valid handle. Second, a `setData`/`getData` round trip, and likewise `setAttribute`/`getAttribute`, with a `String` array still returns the same contents and count. The null `values` path should still reach the native side as a zero pointer.